Modifiers have a "next turn" duration that probably nothing ever expires by: its comment says it ends when the next turn starts, but that promise is not kept. The game code also carries a JSON writer that only the tests use. Drop both so the modifier durations mean what they say. The tests must still prove that saves survive a trip through JSON text and that card bans still hold.

In the card tests, two places lean on what is going away. The embargo check gives north's nation side a ForbidCardPlay malus with ModificatorDurationType.NextTurn. After that, it only asserts within the same LandMovement phase that no card is playable. The duration plays no part there, so Permanent keeps the test's meaning. The same swap applies to the matching modifier in the game tests. The Air Cover save test turns the scenario dictionary into text with ParserUtil.toJson and reads it back with ParserUtil.parseJson. Once toJson leaves the game code, that round trip belongs in TestBase. A single helper there serializes with System.Text.Json and parses with ParserUtil.parseJson, the way the game reads its data. The card, game and scenario tests can then all share it instead of each repeating the pair.

One edge needs a look. The old writer turned enums and Guids into strings. The plain serializer writes Guids as strings but enums as numbers by default. So I have to check whether toDictionary ever stores a raw enum, and whether the loaders then read it back correctly. The Air Cover test should still show that the reloaded card is active and that its mainEffects are the very object held in effectsToApply.